In the `Scope` helper, the local result variable is named `flag`. That name says nothing about what it holds, so readers have to trace every branch to work out its meaning. The variable should get a descriptive name, and the method's behaviour must stay exactly the same.

`Scope` decides whether `point` lies within the extent of segment A–B. When the x-difference between A and B exceeds 0.0001f, it compares `point.x` against the bounds in whichever order applies. Otherwise it falls back to the y coordinates. The result goes into a local called `flag`, which is then returned, and an error is logged if A equals B. The name `flag` gives no hint that it means "the point lies within the segment's range on the chosen axis", so I am renaming it to `inRange`.

This is a pure rename of a local variable, so no callers or other files need changes. I am leaving the comparisons, the 0.0001f threshold, the branch order, the A == B log message and the comments untouched. Existing tests, or a quick check on horizontal, vertical and degenerate segments, should confirm the return values stay identical.